The object pool's creation methods in PoolPlayer (gold, UI icon, UI HP bar, player, enemy and floating text) all hold the freshly instantiated object in a local variable named just `a`. This one-letter name says nothing about what it holds, and it appears twice in every method, so a reader skimming the pool has to work it out each time. I'd like the local to have a descriptive name in every creation path, and consistently across all of them. Pooling behaviour, object naming and the returned transforms should stay exactly as they are.

Each creation method in PoolPlayer follows the same pattern. If its backing list (`gold`, `uiElemnt`, `uiHp`, `player`, `enemy` or `texthp`) is empty, it instantiates a new object. Otherwise it loops over the list looking for a reusable entry and returns it when one matches. If the loop finds nothing, it instantiates a new object as well. In both instantiate paths the new GameObject goes into a local called `a`. The method sets that local's name, adds its transform to the list and returns the transform. The name is set to "gold", to the prefab's own name for `iconElement` and `hp`, or to the `name` key for the Resources-loaded player, enemy and text prefabs. A comment notes that the reuse search matches objects by this name.

The problem is purely readability. `a` gives no hint that it is the newly created instance, as opposed to a pooled one. The same anonymous name appears in twelve blocks: two per method across six methods. I want one descriptive name that states its role, and `created` does that. It also reads naturally next to the list names: the created object is added to the list and its transform is returned.

The code invites a bigger change. The empty-list branch and the fallthrough after the loop are identical within each method, and the six methods differ in their list, their source prefab, their name and, for the text method, the `Par` parent passed to `Instantiate`. Folding them into a shared helper, or dropping the redundant empty-list branch, is tempting. I am deliberately not doing that here. Restructuring the control flow would mix a behaviour-sensitive refactor with a naming cleanup, and it would make review harder. A rename alone is easy to verify by eye. The deduplication can be its own change later if it is wanted.

Since this is only a rename of a local, I need to check for collisions. The parameters in scope are `name` and `Par`, and the loop uses `i`. The class fields I know of are the six lists plus `g`, `iconElement` and `hp`. I still need to look over the whole class to confirm there is no field or property called `created` that the local would shadow. C# also rejects a local that reuses a name from an enclosing scope. Here the two declarations in each method sit in sibling branches, the `if` body and the `else` body. That is the same arrangement the existing `a` locals already compile under, so reusing `created` in both is fine. Every use of the variable in a block must be renamed together: the declaration, the name assignment, the list add and the return. A missed use would either fail to compile or refer to something else.

Nothing outside these method bodies should need touching. The change is local to the method bodies, the public signatures stay the same, and callers only ever see the returned Transform. The existing comments refer to the object and to prefabs, not to the variable's name, so they can stay as they are. I'll still run a quick search to make sure no comment mentions `a` by name.

A rename should not need new tests. If there are tests for the pool, they should keep passing unchanged, and that is the real check. Worth having them cover a few behaviours that this edit touches in every method. Each creation path should return a transform that has been added to the matching list. The object's name should equal the expected key or prefab name. A later call for the same name should return the pooled entry rather than instantiate again.